The news story parser has some clutter that makes it harder to read than it should be. Several locals exist only to hold a value that is used right away or just copies a constant. There are also redundant `.ToString()` calls on values that are already strings. I'd like this code tidied so the formatting, Business Wire style extraction and template loading read directly, with no change to the rendered news story HTML. The goal is easier maintenance of a path we touch often.

Right now, when currency elements are colorized, the parser copies `moneyElement.Value.ToString()` into a local and then wraps it with `currencyColor` and `ColorTagAfter`. In the vendor data loop, it copies `BizWireCss` into a local `biztCss`. It then calls `vendorData.Value.ToString().ToUpper()` twice: once to test `Contains` and once to find `LastIndexOf` for the `Substring` offset. When loading the template, it assigns `NewsModulePathWPF` to `newsParserResource` only to pass it to `GetManifestResourceStream`. `XElement.Value` is already a string, so the `ToString()` calls do nothing. The locals hold nothing more than constants or single-use values.

My plan is to inline each of these. That means `moneyElement.Value` goes directly into the concatenation, `BizWireCss` is referenced in the `Contains`, `LastIndexOf` and `Length` expressions, and `NewsModulePathWPF` is passed straight to the resource stream call. I considered caching the uppercased vendor value in a local, since it is computed twice. That would be a different tidy-up, though, and I'm keeping this change limited to removing dead indirection. The `Substring` offset stays exactly as it is, including its `+ 1`. The break after the first match also stays.

I don't expect any edge-case behaviour to change. The earlier conversions were identity operations, and the constant stays the same value. I'm leaving the odd spacing in `vendorData.Value. Substring` alone. A regression test should feed a story with currency tags and vendor data containing the Business Wire CSS marker. It should then assert that the generated HTML matches the current output byte for byte, including the style block's contents and the colored currency text.